The game's integration tests each carry their own copy of the same setup: picking a free local port, resetting the engine loop, pointing the game at a fresh persistent-data folder, starting the in-process game server, telling the client its port, building the StartUp scene objects, and stopping the server in a finally block. The loading tests, the start tests and the services tests all repeat this almost word for word. Every test should get this from one shared place, so the setup stays identical across suites and new tests stay short, without changing what any test checks.

Right now the loading tests have a private FreePort and a StartGame(server). StartGame resets EngineLoop, sets UNITY_PERSISTENT_DATA_PATH to a new temp folder, starts the server, sets BINGO_SERVER_PORT, builds the Adjust, BingoPop and LoadRootViewController objects, and then waits up to 900 for the splash scene. Each test creates its own GameServer and wraps the body in try/finally with server.Stop(). The start tests and services tests have their own copies of FreePort and of the scene building. The services version also waits for IsGameReady and can run the network load.

I'm moving this into one shared static helper for the tests. It will have a public FreePort, a CreateStartUpScene that builds the StartUp objects, and a WithServer(test, server = null). WithServer takes the lifecycle: it makes a server on a free port unless one is passed in, resets the engine, points the game at a fresh data folder, starts the server, publishes its port, runs the test, and always stops the server. I'm using a callback here rather than a base class or fixture because the tests already share a collection. A callback also keeps the try/finally in one place, so no test can forget it. Inside the loading tests, StartGame then only calls CreateStartUpScene and waits for SplashSceneController.sceneName. These tests need to stop at the splash screen and drive it themselves, so they keep that wait. The helper's WithGame overloads start the game further, probably to the ready state, so these tests won't use them.

Two loading tests have to configure the server before it starts. One points ResourcesPath at edited reference data. The other publishes an announcement whose URL uses server.Port. Those tests construct the server with the shared FreePort, configure it, and pass it as the second argument. The lambda parameter is then redundant, so I'll name it `started` and keep using the outer variable. The order stays as it was: configure first, then Start inside the helper. The failing-step test changes ResourcesPath after the game has started. That still works, because it gets the same server instance through the callback.

There are a few edge cases. StartTests used to call server.Start() outside its try, so a failed start skipped Stop. With the helper, Start is inside the try and Stop always runs, which matches what LoadingTests already did. I need to check that GameServer.Stop tolerates being called on a server that never started. The data folder prefix becomes a common one instead of per-suite; nothing should depend on the name. CreateStartUpScene has to set the root controller's scene to the splash scene. StartTests used the literal "SplashScreenView" and LoadingTests used SplashSceneController.sceneName. StartTests waits for "SplashScreenView" right after, so these are probably the same value, but I'll check the constant.

The same conversion applies to StartTests and ServicesTests, and I'll drop their now-unused System.Net, System.Net.Sockets and, where it applies, System.IO and System usings. ServicesTests will use WithGame and lose its StartGame and LoadNetworkData. That means WithGame has to cover both the plain start and the network load those tests relied on. In the loading tests, System.IO and System are still needed for the temp resource folders, Guid and DateTime, but the networking usings go.

No test's assertions change, so the suites themselves are the check. Every existing test should still pass with the same waits. The announcement test should still see acknowledgement 7, and the reference-data test should still read "25" for CoinsPerAdView after the load. Each server should be stopped afterward, including when a test body throws, so later tests in the "Start" collection don't fail on leftover state.